Some local variable names in the tournament progress code describe the wrong thing or nothing at all. The flag used when recording a match result is called `bowlingWon` but only says whether team A was bowling, and `SimulateAllCurrentGroups` returns an opaque `b`. These names should say what they hold, so the winner mapping can be read and checked without guesswork. Behaviour must stay exactly the same.

When a real match is passed in, the result-recording code sets `bowlingWon` to true whenever `matchData.teamA` is not the match's batting team. That flag never says who won. It says that team A was on the bowling side, probably because only two teams take part. The ternary then maps `BattingTeamWon` to TeamA when team A was not bowling, maps `BowlingTeamWon` to TeamA when it was, and maps anything else to Tie. The logic is right, but the name suggests a result, and a reader could easily "fix" it into a bug. I'm renaming it `teamABowling` and leaving the condition and the ternary as they are. In `SimulateAllCurrentGroups`, `b` only records whether any match with result `NotPlayed` was passed to `CompleteMatch`, so `simulatedAny` is the honest name.

This is purely a rename. I'm not restructuring the ternary or changing how the batting team is compared, so no edge case changes. The same clean-up fits other spots: the `offline` parameter of `SetupValuesAndTeams` really carries any online type, the `c` in `GetTourament` is a tournament progress object, and in `RandomiseSingleplayerMatches` the flag set with probability 0.1 is used as "player bowling". Those get matching names. A test should confirm that each pairing of batting team and match result still gives the same `TournamentMatchWinner`, including Tie, and that `SimulateAllCurrentGroups` returns true exactly when at least one unplayed match was completed.